Several helpers in the `Strings` class give wrong answers. `MakeHTMLLinkFromUrl` wraps a URL again each time it repeats, turns escaped `&lt;`/`&gt;` in the input into raw angle brackets, and cannot be called without an instance. `Dec2String` skips a leading comma. The numeric, decimal and email checks accept malformed input such as "1-2-3", "1a23" or an address buried in other text. The occurrence counter treats the search text as a pattern. The name/value part lookup matches partial names, lowercases the returned value and breaks on values that contain '='. Each should behave as its name suggests.

`MakeHTMLLinkFromUrl` collects regex matches and then runs a plain `string.Replace` for each one. If the same URL appears twice, or one match is a prefix of another, later passes rewrite text that is already inside an anchor, so the links get nested. I plan to let `r.Replace` with a match evaluator do the work in one pass, so each match is wrapped exactly once. The final step that turns `&lt;` and `&gt;` back into real brackets also rewrites text the caller had escaped on purpose, so I will drop it and return the replaced text as it is. The class has a private constructor, so an instance method is awkward to reach; making the method static matches the other helpers. I will check callers to confirm none of them calls it through an instance. After this the `matches` local is unused and could be removed.

The predicates are too loose. `Dec2String` tests `IndexOf(",") > 0`, so a comma at position 0 is missed; comparing against -1 fixes that. In the numeric check, `^[-0-9]*$` allows minus signs anywhere, and `^-?[0-9]*$` allows only one, at the front. This pattern also matches an empty string, but the earlier branches probably reject that already. I should confirm it. `IsDecimal` has an unescaped dot and a fixed shape. That makes it accept things like "1a23" and reject a plain "5". The new pattern allows an optional sign, then either digits with an optional dot and fraction, or a dot followed by digits. That covers "1.", ".5", "-0.25", and "1,5" after the comma is replaced, and it rejects "1.2.3" and a lone "-". The email pattern is unanchored, so any text that merely contains an address passes. Anchoring it with `^` and `$` makes the whole string count.

The occurrence counter passes `search` straight to `Regex.Matches`. A dot, a parenthesis or a plus sign in the search text then changes the meaning of the match or throws. Wrapping it in `Regex.Escape` makes the count literal, and the case-insensitive option still applies.

The part lookup lowercases `source`, so the value it returns comes back lowercased even though only the name comparison should ignore case. It also uses `IndexOf`, so looking up "id" can return the value of "userid", and `Split('=')` cuts off values that contain '='. An entry with no '=' whose name matches throws on `nameValue[1]`. I plan to leave `source` alone and choose `Ordinal` or `OrdinalIgnoreCase` depending on `caseSensitive`. The split will use a limit of 2, entries without a value will be skipped, and the trimmed names must be equal. The existing `partName.ToLower()` becomes redundant but does no harm.

Tests should cover these cases. A string with the same URL twice should get two single anchors, and escaped entities should survive. ",5" should become ".5". "1-2" should fail the numeric check and "-12" should pass. "1a2" should fail as a decimal, while ".5" and "3," should pass. An address with trailing text should fail the email check. Counting "." in "a.b.c" should give 2. The lookup should not match "id" against "userid=1", should return "a=b" for "x=a=b", and should keep the value's case when matching without case.